When a learner opens a course page for a course they are not enrolled in, they get a refusal message. If they then open one of their own courses, the course pages should load normally and show the course content, not the earlier refusal. A failed start-up, such as a missing user-id claim, should also end in an error state and should not carry on loading as user 0.

In this view model, InitializeViewModel sets _isLoading and parses the course and group ids, but it never clears _error. The view model probably lives on between page renders, so a "You are not enrolled in this course" error from an earlier course stays in place when the learner opens a course they own. The first try block also has a problem. If the user-id claim is missing, its catch only logs the exception and writes it to the console, and the load goes on with userId 0. I reset _error to null next to the loading flag at the start. In that catch I set _error to "Something went wrong", set IsLoading to false and return, so the later block never runs with a bad user.

The other course view models have the same stale-error problem. I give each of them the same reset at the start of its initialization, so the statistics, sections and reader pages all behave the same way. The test should render the statistics, sections and reader pages for a course the learner is not enrolled in and wait for the refusal on each. It should then render each page for the learner's own course and check that the real content appears: the module, the section text and the node text.